In the load-from-cloud window, changing the file type filter twice in quick succession can list a saved layout more than once. Both list replies arrive and each adds its rows on top of what is already shown. Whatever happens with the filter, the list should show each saved layout only once, so users don't see confusing duplicates.

Right now RequestListResponse only appends rows, and its comment says callers must clear listView1 first. cboFileType_SelectedIndexChanged does that clearing just before it calls RequestList. When the user switches the type and switches back before the first reply lands, both clears happen before either reply arrives. Then both replies add rows, and a layout that matches shows up twice. The clear is tied to the request, but the rows come from the reply, and replies can pile up. So I'll clear listView1 inside RequestListResponse itself, after the _aborted check and next to the existing _tempCurrentList.Clear(). Each reply then replaces the contents instead of adding to them. I'll keep the clear in the combo handler so stale rows don't sit there while we wait, and I'll update both comments to say so.

The test saves one layout, opens LoadFromCloud and waits until the layout is listed once. It then sets cboFileType to index 1 and straight back to 0. It waits for the row to return, gives a possible second reply a few seconds to add a duplicate, and asserts exactly one row.